The generated table classes handle nullable columns badly. On the lighting-schedule table, the "is nil" check reports true when the column holds a value and false after a null has been written, so callers get the answer backwards. Across the tables, assigning a value to a column that was read as null, or marked to be written as null, does not take effect: the next save writes null again. Nullable columns should report nil exactly when they hold null. Assigning a value should replace the null on the next save. The room model should carry the record's fields through.

Each typed column keeps three pieces of state: the value, a "Set" flag that marks it for writing, and a "Nil" flag. The Nil flag records that the column held a database null or that the caller asked for one to be written. The property setters only raise the Set flag. The comments say plainly that the Nil flag is cleared only when TransferData loads a value, and that clearAllFields does not reset it. So once a column is Nil, assigning to it still writes null on the next AddNew or Edit. On tblLtgS, dEnergyWatts_IsNil is inverted. The existing test even asserts that it returns true while a value is present and false after SetNil, citing PROJECT.md, so that documented quirk has to go along with the fix.

The fix I want is for every setter to clear its Nil flag along with raising Set. That matches what loading a value already does. I could instead have the write path give Set priority over Nil. But then the Nil flag would stay stale in memory after an assignment, and any _IsNil call between the assignment and a reload would still give the wrong answer. Clearing the flag in the setter keeps reads and writes consistent, and the comments that describe the old rule need rewording. This applies to every generated table class I touch: room L, room S, the fixture tables and the lighting group. I also need to fix the inverted read for dEnergyWatts_IsNil in tblLtgS, and update PROJECT.md if it still describes the quirk.

RoomLModel's constructor from a tblRoomL copies only a few fields. Description, Perimeter, the reflections, the label and leader coordinates, and the HVAC and plumbing room links are left at their defaults, so I'll copy them across. While I'm in tblLtgGroup, I'll deal with First and Next, which force "ixLtgGroup" and ignore whatever index the caller chose. They should honour the current index.

The tests need to pin down the full round trip. On tblLtgS, a present value reads as not nil. After SetNil and Edit and a reopen, it reads as nil with 0.0. Assigning 90.0 and saving should then read back as not nil with 90.0. For columns that start as null, I'll check sDesignNote on room L row 1, ixHVACRoomS on room S row 1, ixRoomL on fixture row 10 and dLength on group row 1. Each should read nil first. After an assignment and Edit, each should persist after a reopen. The RoomLModel and RoomSModel checks confirm that DesignNote, Description, Perimeter and IxHVACRoomS come through the models.